The block that schedules the Supercharger-expiry reminder and the daily reminder is hard to follow because its local names mislead. The computed boost expiry time has a meaningless name, and the value passed as the fifth argument to both reminders is called an "age rating" tied to the multiplier, even though the daily reminder uses it too. I want these locals renamed so they say what they hold, with no change to when or how either notification is scheduled.

When delaySeconds is positive, the method sets dt to DateTime.Now.AddSeconds(delaySeconds). That is the moment the ad boost runs out. It then compares dt with nextDayTime to decide which reminder gets index 1 and which gets index 2. It schedules both through ClickerNotifications.ScheduleNotification and passes multiplierAgeRating, which is 0, as the fifth argument to both calls. Otherwise it schedules only the daily reminder, with -1 in that position and index 1. The name dt says nothing about what the time means. The name multiplierAgeRating is wrong twice over. Nothing suggests an age rating, and the value is not specific to the multiplier. The argument is probably an Android-side code, since the else branch uses -1 as a distinct value, but I still need to check the parameter name in ScheduleNotification so the new local matches it.

I am only renaming. I rename dt to describe the boost end time, and the shared value to describe its role as an Android code. I considered inlining the 0 into both calls. I prefer keeping one named local, because the name explains what the bare number means and keeps the two calls in step. Renaming anything inside ClickerNotifications is a separate change.

The index logic has to keep its exact comparisons, <= for the multiplier and > for the daily reminder. That way, when the boost ends exactly at nextDayTime, the multiplier reminder still gets index 1 and the daily reminder gets index 2, and the two indices never collide. A test should pin the arguments handed to ScheduleNotification in both branches: 0 for both calls and the 1/2 ordering in each direction, including the equal-time case, and -1 with index 1 when there is no delay.